Several names in the main configurator form say something other than what they hold or do, and that makes the connect, read, write and import paths hard to follow. The three characters after the version in the drive's reply are a drive type, yet they are stored as if they were an address. The command constants are named after communication data and IAP programming, but they query the version and read or write the parameter block. The flag for files newer than G.500 is called "old firmware." I want names that match the meaning, with no change in behavior.

Right now the form sends Command.COMMUNICATION_DATA, formatted with _driveAddressCode, to ask for the version. It then parses the reply. The first four characters become the version string with a separator inserted, and characters 4 to 6 are converted with Convert.ToInt32 and stored in _driveAddress. That value picks the model in comboBoxModel. During import it is compared with drvTypeNumber, and when they differ the settings are refused before anything is sent. So the field has never been an address. It is the drive type, and the doc comment on the version constant already says the reply carries "a 3-digit drive type." The address is _driveAddressCode, which is a separate field. Having both _driveAddress and _driveAddressCode is exactly the kind of thing that leads someone to pass the wrong one. I'll rename the field to _connectedDriveType.

The command constants have the same problem. COMMUNICATION_DATA is "RV~{0}", the version query. GET_IAP_VERSION is "rs pa", which reads the parameter block. PROGRAM_IAP_START is "ws pa", which writes it, and the drive then answers 0x06 or 0x15. Nothing here has to do with IAP. Renaming them to GET_VERSION, READ_PARAMETERS and WRITE_PARAMETERS keeps the string values as they are, so the bytes on the wire do not change. Only the call sites change: the read path, the write path, and the re-query that names the drive in the result dialog.

The file-version flags are the third case. _isFileLaterThanG is set when the uppercased version compares greater than "F.600". m_isOldFWVersion is set when it compares greater than "G.500", which is the opposite of "old." It selects InputoptionX5_ThanHFirmware, and so does an empty version. Calling it _isFileLaterThanH lines it up with its sibling and with the enum it selects. I considered just flipping the meaning so the "old" name would fit. That would mean inverting both conditions, including the one in the new-file branch elsewhere, and it would risk changing behavior. A rename keeps every comparison exactly as it is. These comparisons are culture-sensitive string comparisons, not numeric ones, and I am leaving them untouched.

Each renamed identifier is used in more than one place, so every use has to move together or the build breaks. The field declarations, the connect/version handlers, and the catch block that resets the value to 0 all need the new names. The same goes for the ShowDefaultValue calls, the import check, and the new-file branch that chooses InputoptionX5_ThanHFirmware. A few comments still mention an "address" or "slave ID" where they mean the drive type, and those should be corrected at the same time. Nearby there are two more names that mislead in the same way. InitTypeCodeChecked is called when the drive is found disconnected, so ShowDisconnectedView describes it better. ShowTachoutOption takes parameters called cOutputX, outputOption and count, which really are the output settings, the tach-out count and the pole count.

The edge cases stay as they are, and I want to keep them that way. A reply shorter than 7 characters leaves the version, the drive type and the firmware flags at their earlier values. A non-numeric drive type makes Convert throw. On the path that has a catch, that clears the version, sets the drive type to 0 and deselects the model. A file with no FirmwareVersion node has an empty version, so both flags are false, and the IsNullOrEmpty checks still pick the newer input-option enum.

Tests should pin down that nothing observable moved. The three constants must still equal "RV~{0}", "rs pa" and "ws pa". A reply such as a four-character version followed by a three-digit type should still set the model combo to that type. On import, a type that differs from drvTypeNumber should still be refused with Import_DifferDriveTypeDifferent. A file version above "G.500", or an empty one, should still select InputoptionX5_ThanHFirmware, and any other version should select InputoptionX5.